In frm_Notas_Faturamento, the NFS-e certificate check passes the vendor names to the shared Funcoes.Contains helper in a different form from the other invoice forms. It should work the same way everywhere. SIMPLISS and AGILI BLUE - CORE must still skip the certificate-name lookup.

Right now this block calls Funcoes.Contains(Ds_Software_NFSE, "SIMPLISS", "AGILI BLUE - CORE") with the names as separate arguments. The other call sites are being moved to one shape: Funcoes.Contains with a single string array. Those sites are the simplified and dynamic forms, plus the print path in this same class. That shape probably matches how the helper's parameter is declared now. If so, the loose-argument call may no longer compile, or it may bind to some other overload. I still need to check the helper's signature to be sure. I'm using the array-literal form {"SIMPLISS", "AGILI BLUE - CORE"} because the print path in this class already uses it, so I'm not adding a third style.

I'm leaving the vendor list as it is. Unlike the dynamic form and the print path, it has no SIGISS. I'm not changing what this method exempts here. The behaviour after the check also stays the same. When the name is blank, it is looked up through NFSE.Busca_Nome_X509 and cached in Variaveis.Ds_Nome_Certificado. An empty result still ends with False. A test should pin down three things. SIMPLISS and AGILI BLUE - CORE skip the lookup. Any other vendor with a blank cached name triggers it. An empty lookup result gives False.